Cutting openings from a clash report only works when the embedded browser hands the report parser a loaded document. Where it doesn't, as in automated tests without a browser, the report's table rows can't be read, so the command can't be exercised end to end. The report should be read straight from the file in that case. We also want tests proving that a valid report cuts a correctly sized opening in the right host at the crossing, and that a report naming elements absent from the model is refused with a message and cuts nothing.

Today the parser takes its table rows from htmlDoc.GetElementsByTagName("tr") and passes that HtmlElementCollection to CollectRelatedElementPairs. That method reads cells through Children[index].InnerText. If the browser gives no document, htmlDoc is null and there is nothing to read rows from. The whole pairing logic is also tied to WinForms HtmlElement objects, which can't be built outside a browser. That is why the command can't run in a test.

Rather than faking a browser, I'll flatten rows to what the pairing logic actually uses: each row as an array of its cells' texts. When htmlDoc is present, I map each tr's children to their InnerText. When it is null, a ReadRows helper loads fullFilePath with HtmlAgilityPack, selects every tr, and keeps only element children. SelectNodes returns null when there are no rows, so that case has to become an empty list. CollectRelatedElementPairs then takes List<string[]>. The pipe-cell null check becomes a plain string check, and the host and pipe cells are split on ':' as before. The title and ID parsing stay as they are, so both paths feed identical data.

The tests should pin down the outcomes. For pipe-through-wall.html, Cut must return Succeeded and leave exactly one opening. It must be hosted by element 2001, placed at the crossing point, with its D parameter equal to 0.36089238845144356 (probably the pipe's size). The dialog it raises must carry the component name. For a temporary copy of the report with IDs 5001 and 2001 rewritten to 5999 and 2999, Cut must return Failed and show a message titled with the component name. No opening may be created, and the temp file is deleted even if an assertion fails.